The device code is hard to read because its locals have placeholder names. There is `aux` for the saved cursor in the GetNext… methods, `num` for the count of unprocessed permissions, and `aux`, `aux1`, `aux2`, `item`, `item2` in the related classes. Anyone reading the permission-sync and IP-parsing code has to work out what each one holds. These should get descriptive Spanish names that match the surrounding code. Behaviour must stay exactly the same.

In this file each of GetNextPermisoBD, GetNextPermisoTerminal and GetNextIncidenciaTerminal returns null once its cursor reaches the count. Otherwise it copies the cursor into `aux`, advances the cursor, and indexes the list of dictionary values with the copied value. The copy exists only to return the element from before the increment, so I'll call it `indice`. In GetNumPermisosTerminalNoProcesados, `num` counts the values whose Procesado flag is false, so `noProcesados` says what it counts. I'm only renaming. Rewriting to `[_Indice…++]` or using LINQ Count would be tidier, but it would touch the logic and make the change harder to check as behaviour-neutral.

The same cleanup applies where these and similar methods are used. In the state that calls GetNumPermisosTerminalNoProcesados, `num` becomes `pendientes`. In the XPass2 device, the IP split array becomes `octetos` and the state-name split parts become `partesAntiguo`/`partesNuevo`. In the permission loader, `item`/`item2` become `perfilRecurso`/`persona`. Each rename is local, so nothing outside these methods should be affected, but I still need to check that no new name clashes with an existing local or field in the same scope. No new tests are needed. Existing checks should still pass unchanged: the GetNext… methods hand out items in order and return null at the end, the unprocessed count is correct, and GetDireccionIP packs the octets in the same order.